The client API cannot currently report which client build it is running. Callers need a way to ask for the client's bitness (32 or 64) and its version string, returned as JSON like the other API calls, so the front end can detect and handle different installed clients. The certificate-reading call should also use the renamed UTC certificate conversion.

This class exposes client-facing methods that return JSON through UReturn.JsonResult. The certificate method converts the PKCS certificate with Pridevio.Cores.UTCert.ToPridevioX509Cert. That conversion has probably been renamed to ToUtcX509Cert elsewhere, so I switch the call and keep the same arguments and the null check. Nothing in the API reports the client build, though UECfgs.CBit and UtcECfg.Version already hold the bitness and version. I add a small public method that returns those two values in a Dictionary<string, string> under the keys "Digit" and "Version", passed through JsonResult with the success flag, matching how the other methods return data. I do not invent a new response type.

I also tidy the usings. Pridevio.Crypto, ZalneLio.Model and ZalneLio.Business go away, assuming nothing left in the file needs them; the compiler will confirm that. I add an alias, PridevioEUkey, pointing to Pridevio.Entities.UtcEUkey, so the existing static field references keep compiling. A test should check that the JSON has exactly those two keys with the configured values, and that the certificate call still returns a result through the renamed method.